Centring MEP spaces (and rooms) on their geometry should only move them in plan. Today a space or room whose location sits above zero is also pushed upward by its own height. The location should land on the centroid's X and Y and keep its height.

When a space has a solid, the code takes the centroid from geoSol.ComputeCentroid() and builds a move vector from it. X and Y are the offset from the location point basePt to the centroid, which is right. Z, though, is basePt.Z itself and not an offset. Location.Move is relative, so a space whose point is at Z = 10 ends up at Z = 20, and one at Z = 0 looks fine. That is probably why this went unnoticed. The comment even says so outright, as if it were intended. The fix is a zero Z component, so centring stays in plan.

I am not taking sol.Z - basePt.Z. That would raise the point to mid-height of the solid, and the centring is meant to be horizontal. The room-centring code has the same mistake and needs the same change. Tests should place a space and a room at Z = 10 over a 4×6 box and expect the point to end at (2, 3, 10). The space test should also check that only the moved element is returned.